The in-game victory label starts out empty, so a finished match can show a blank banner. It should read "Red Victory!" by default. Also, the pause menu's network "Main Menu" button appears in every game, including single-player skirmish where no lobby is running. There, pressing it tries to shut down a lobby that does not exist. It should appear only when a lobby-driven match is being played.

When the scene builder creates the HUD, it makes txt_Victory with the Label helper, hides it, and gives it no text. Skirmish tests probably want to assert the banner's wording after a win, and an empty label leaves nothing to check. Passing "Red Victory!" as the label's text fixes this, and the label still starts disabled. Separately, btn_MainMenu is always pressed into the submenu and wired to menu.networkMainMenu. By my understanding, that handler stops the LobbyManager, which only makes sense when a lobby is driving the match.

I will guard the creation of btn_MainMenu with a FindObjectOfType lookup for UnityStandardAssets.Network.LobbyManager and create the button only when one is found. Another option is to check for a lobby inside networkMainMenu. I prefer leaving the button out entirely, because a dead button in single player is confusing and the player already has btn_LeaveGame. I should add a comment saying why the button is conditional. Other code probably looks up btn_MainMenu by name, and that still needs a look, since the button can now be missing. btn_VictoryMenu forwards to btn_LeaveGame, not to btn_MainMenu, so it is unaffected. The skirmish test should assert that txt_Victory reads "Red Victory!" after the enemy forts are destroyed.